In the Surprice2 window, the tweens that move the current item are written as nested static calls: TweenSettingsExtensions.OnComplete wraps SetEase, which wraps ShortcutExtensions.DOLocalMove. Elsewhere in the project these helpers are read as extension-method chains. The two move-with-callback sites should read the same way, so the animation sequence is easy to follow. Behaviour must stay exactly the same.

Two spots in Surprice2 animate curitemgo. One moves it to (0, 469) and then shows labelpers. The other spins it with a looping TweenRotation, moves it to (-278, 469), and in its callback destroys the rotation and resets the euler angles. Both build the tween inside out. DOLocalMove is passed the transform as its first argument. That result is wrapped in SetEase with Ease.OutBack, and that in turn is wrapped in OnComplete with the lambda. The eye has to read from the innermost call outward, and the callback ends up far from the call it belongs to.

These helpers are extension methods, so I can call them on the receiver instead. The chain becomes transform.DOLocalMove(target, tmMove), then SetEase(Ease.OutBack), then OnComplete(...). It compiles to the same calls in the same order. The target vectors, the duration, the ease and the lambda bodies stay untouched. Other windows, such as WinStreak and Gotcha, are getting the same treatment for WaitCor, which they now call as this.WaitCor. There is nothing to test beyond checking that both windows still animate and fire their callbacks as before.